Every provisioning quota check fails today. The helper that reports how many entities of a kind a user has, which package the user is on, and how many entities that package allows only throws "not implemented", and its methods take and return untyped objects. Callers need typed answers they can compare, with limits configurable per entity kind and no limit when none is set.

Right now HCProvisioningHelper is a partial class of three stubs, each taking object parameters and throwing NotImplementedException. Any controller that asks for a provisioned count, a package id or a quota therefore fails outright. The untyped signatures also prevent callers from comparing a count against a quota without casting. I am making it an ordinary static class with int results. The provisioned count is the number of distinct ids in the list the caller passes, and 0 when that list is null. The type and ownerId arguments go unused there for now.

The package id is read from the "ProvisioningPackageId" app setting, falling back to 0. The quota is read from "ProvisioningQuota." followed by the entity type name. When that setting is absent or not an integer, the quota is int.MaxValue, so an unconfigured kind is unlimited. It does not come out as 0, which would block everything. I keep the ownerId and packageId parameters so that call sites stay the same if per-user lookups arrive later. The call sites in the controllers probably need their arguments reordered to match the typed signatures, and that still needs a look. A test should pin down four things: duplicate ids counting once, a null list giving 0, a missing quota setting giving int.MaxValue, and an unparsable package setting giving 0.